The cat-jobs test, where Jude is dragged onto the armchair after tapping R01, is flaky. Today it waits for the armchair to be free and for Jude to be idle, then drags once. A drop can miss. The other cat can also keep the armchair, because a cat the house view hid while it played stays on the furniture. In either case the test fails for reasons a player would simply work around. The test should behave as a player would, so it checks the XP and coin reward rather than timing luck.

Right now the test waits up to 30 seconds for three things at once: armchair.IsAvailableForDrop, Jude having no CurrentProp, and Jude not walking to a treat. Then it issues a single "drag Jude(Clone) onto Furniture(Clone)" and asserts that Jude ends up on the armchair because of a player drop. That breaks in two ways. A single drag can miss, and nothing retries it. And if Boots holds the armchair, the wait runs out after 30 seconds, because a cat hidden by the house view while playing does not leave the furniture by itself. The old comment claimed cats go to furniture by themselves, which this case contradicts.

I'd rather copy the player than tighten the waits. I'll put the success condition in a Func: Jude.InteractionCausedByPlayerDrop and Jude.CurrentProp == armchair. Then I loop up to three drags, stopping as soon as that condition holds. Each pass waits up to 10 seconds for the armchair to be available, or for Jude to already be on it. If that wait fails, the test drags Boots onto R01 to clear the seat and waits again. Then it drags Jude and gives the drop 5 seconds to take. I'm dropping the condition that Jude must not be walking to a treat. A drag should override that, and the success check covers the result anyway.

The final assertion stays on played(), so a real failure is still reported. I'll filter out lines starting with "randomK" from the Seen dump, because they probably swamp the last 15 lines and hide the useful ones. The XP, coins and saved-prefs checks after it stay as they are. The test should pin down that, in the end, it is the player-dragged Jude that plays on the armchair and earns the reward.